Copying annotate options from one adapter into another does nothing at the moment. CopyFrom only accepts a raw AnnotateOptions model object, so passing in an adapter is silently ignored. Adapter-to-adapter copies should carry the settings across, just like copies from raw objects do.

Today CopyFrom on the adapter takes an IWSM_AnnotateOptions. When the argument is a raw AnnotateOptions model object, it calls source.CopyTo(AdaptedObject) and overwrites this adapter's wrapped object. Any other implementation falls through and nothing happens, including another adapter. The doc comment says so on purpose, but callers who hold only adapters lose their settings without any error. Every adapter already wraps a model object in AdaptedObject, so the fix is small. I add a second type check, and when the source is an AnnotateOptionsAdapter I unwrap it and copy from its AdaptedObject using the same CopyTo path. This reuses the existing copy logic instead of copying each property through the interface.

The raw-object branch stays first and keeps its behaviour. Other unknown implementations still do nothing. The summary comment needs updating to match. One edge case is an adapter copying from itself, which would make CopyTo copy an object onto itself. That is probably harmless, but it is worth checking. Tests should cover three things: copying from a populated adapter into a fresh one copies its values, the source adapter is left unchanged, and the raw-object path still behaves the same.